The generated base controller for the RideDisplay screen has to be spread across more than one source file, but today it is a single closed class that declares all of its header-table UI element fields itself. It needs to combine with other parts of the same class so that each field is declared exactly once and the screen's controller, model and validator build together cleanly.

Right now RideDisplayControllerGenerated is a plain abstract class deriving from BusinessLineControllerBase<RideDisplayModel>. Its "UI Elements" region declares thirteen protected fields for rows 4 and 5 of the HeaderP2 header table: the table, rows and cells, plus _lblPublishBy, the business-card content zone, _lblPublishDate and _dtmbPublishDatedtb. The initialize regions that follow, starting with HeaderP2_Gen_HeaderTable_Row4_Cell1, still work with these elements. If the class is to be split, these fields must not be declared in two parts, or the compiler rejects the duplicate members. Because the class is not partial, no other file can add to it at all.

So I mark the class abstract partial and empty its UI Elements region, keeping the region markers. The fields then belong to one other part of the same partial class, probably the one that holds the rest of the screen's generated element code. That part still needs a look to make sure every removed field, with the same name, type and protected access, is declared there. Otherwise the initialize methods stop compiling. I prefer this to wrapping the elements in a separate holder type, because the initialize code refers to the fields directly by name and would have to change. Any other part may leave out the base class and abstract modifier, but if it names a base class it must be the same one, or it will conflict. Related files lose using directives they do not need, and RideDisplayModel and RideDisplayModelValidator must be present for the controller's generic base to resolve. The key check is that the whole project compiles and the RideDisplay screen still builds its header rows with the publish-by label, the business card and the publish date box.